The ActivationScenarioType enum carries a pile of alias members: second names for existing scenarios, such as ActivationWithLicenseForMigration. This makes code ambiguous, and traces and switches harder to read. The activation code should use the one canonical name for each scenario, so that the aliases can be dropped from the enum.

In this step, two places refer to the migration scenario by the alias ActivationWithLicenseForMigration. The first is the check that decides shouldShowSuccessMessage, which is false when the run already comes from the migration scenario. The second is ExecuteDoneWithMigration, which sets the scenario before it runs DoneWithMigration. The alias has the same value as ActivateLicenseForMigration, so nothing breaks at runtime. It is simply a second name, and it keeps the enum cluttered. The enum's alias block is going away, so every user of an alias has to move to the canonical member, or it won't compile.

Behaviour stays identical, because the values are equal. The comparison and the assignment still match each other, so a run that comes back through migration still suppresses the success message. The same rename has to happen across the other steps, the scenario manager, and the UI: Startup becomes StartupScenario, UcpDisconnected becomes DisconnectMyK, ShareLink replaces its aliases, and so on. A build plus a test asserting that ShouldShowSuccessMessage is false under ActivateLicenseForMigration pins it down.